In the add forms for dictionary tables, a new record gets its user and update time stamped in code, but the bound boxes may not show them. Suggested symbol lengths should also come from the query result reliably, including on an empty table.

In add mode the form writes `Uzytkownik` and `Aktualizacja` straight onto the `DataRowView`, then calls `bs.ResetCurrentItem()` so the bound controls pick the values up. That reset is evidently not reliable for a freshly added row, so I want the broader `bs.ResetBindings(false)`. It rereads values for every bound control, and the `false` keeps the schema (metadata) unchanged. The same pattern sits in the sibling dictionary forms, so every one of them gets the same fix.

The symbol-suggestion helper wraps `ReturnSingleValueFromSQL` in `Convert.ToInt32`. On an empty table `MAX(LEN(Symbol))` comes back NULL. The existing comments assume that becomes 0 and is then raised to the floor, here 1. That only holds if the result arrives as a true null. A `DBNull` would make `Convert.ToInt32` throw. So I want to move to the typed `ReturnSingleValueFromSQL<int>` overload everywhere. I still need to check that it maps null and `DBNull` to 0. Tests should pin down two things: an empty table yields the floor length, and after adding a record the user and timestamp boxes show the stamped values.